Two panel-manager problems need fixing. First, the static BringInImmediate leaves a panel posed as if it were hidden, not as if it were shown. Second, after the instance-level DismissImmediate runs, bringing the same panel back in by name doesn't show it, because the manager still treats it as the panel already brought in. Immediate show and hide should leave the same state as their tweened versions.

BringInImmediate activates the panel and then snaps its cachedTransform position, its scale and its alpha to the values in panelEasing.backward. The backward tween is the hide direction, so a panel brought in "immediately" ends up in its dismissed pose, possibly off-screen, scaled down or transparent. The method is meant to give the end state of a forward tween. I'll snap to panelEasing.forward.to* and fix its doc comment, which wrongly says "backward". A test should bring a dismissed panel in immediately and check that its local position and scale match the forward end values. It should then confirm that DismissImmediate still returns true afterwards.

The instance DismissImmediate loops over every panel and snaps each one shut. It never clears lastBringPanel, which the name-based BringIn probably uses to detect a repeat request for the panel it already opened. So after an immediate dismiss, BringIn("Ok") likely sees the stale reference and does nothing. I could make BringIn check whether that panel is actually active, but the field's documented contract is simply when it gets cleared. Clearing it at the start of DismissImmediate keeps that contract consistent with the way Dismiss clears it after finishing, and I'll update the field comment to match. The test should bring in a dialog by name, wait for its forward tween, dismiss it immediately, and check that it is hidden. It should then bring it in again and check that the call returns a panel and that the dialog is shown.